The inbound test covers revoking a pallet's temporary inbound bill only through a signed-in session. Nothing checks that an unauthenticated visitor is turned away from InBill/RevokeTempInBill. That action changes bill status, so the test should pin down that anonymous callers are redirected.

The test already signs in a site session and calls InBill/RevokeTempInBill?PalletCode=PL{a}. It expects "Status":"0" and then checks that both detail rows for InAsn{a} end up with cstatus '5'. What it never checks is a caller without a session, so a missing authorization attribute on that action would go unnoticed. I want a new, unauthenticated Site to request the same URL and to get HttpStatusCode.Redirect back, which is probably the login redirect.

The anonymous request has to come right before the signed-in revoke. Then the later count of two rows with cstatus '5' does not by itself show that the anonymous call changed nothing. I'll dispose the Site through a using block and compare the raw response status with GetResponse rather than Get, because the body of a redirect says nothing useful. The file needs System.Net for HttpStatusCode. This matches the anonymous-redirect checks being added to the allocate tests.